The coloured service header shows the wrong icons for the facility types, moving and errands services. Each of these headers has the cleaning icon on the left and its own white service icon on the right, so they read like the cleaning header. Each header should instead show its own white service icon on the left and the white close icon on the right. That way users can tell which service they picked and see how to close the panel.

In the switch that styles FHeader, cases 2, 3 and 4 set the background to ButtonHeaderFacilityTypes, ButtonHeaderMoving or ButtonHeaderErrands. Each then calls SetCompoundDrawablesWithIntrinsicBounds with CleaningIcon as the left drawable and the service's own white icon (FacilityWhite, MovingIconWhite, ErrandsWhite) as the right drawable, with null for top and bottom. This looks like the cleaning branch was copied and only the right-hand icon was changed. The result is a cleaning icon on headers that have nothing to do with cleaning, and no close affordance.

The fix stays within each case. I move the service's white icon into the left slot and put CloseServWhite in the right slot. Top and bottom stay null, and the background calls do not change. I leave case 1 and the default branch alone here, but it is probably worth checking that case 1 follows the same left-icon, right-close pattern so all headers match. I also need to confirm that a CloseServWhite drawable exists in the resources. If tapping the right drawable is meant to close the panel, the touch handling elsewhere should be looked at too. A UI test or screenshot check should confirm, for each service index 2 to 4, that the left compound drawable is the service icon and the right one is the close icon.